The Android binding for the Movesense MDS library is missing parts. There is no managed invoker for MdsResponseListener and none for MdsSubscription, and the single-string `onSuccess` callback is not bound. As a result, Java-side implementations and callbacks cannot be used from C#. These need to work so the binding is usable.

This file declares the JNI marshal delegate types that the binding's invokers cast their native callbacks to. So far it defines `_JniMarshal_PPL_I`, `_JniMarshal_PPL_L` and a few others. The new invoker code needs shapes that don't exist yet. `IMdsSubscriptionInvoker.GetUnsubscribeHandler` wraps `n_Unsubscribe` as a `_JniMarshal_PP_V`. `IMdsResponseListenerInvoker`'s `onError` handler needs `_JniMarshal_PPL_V`. Without these delegate types, the new code won't compile.

I'll add the delegates here, next to the existing ones, so every generated type shares one set and none redeclares its own. I'm also adding `_JniMarshal_PPL_Z` and `_JniMarshal_PP_L`. Probably other invoker methods that aren't finished yet will need them, but I should check which files actually use them. The names follow the existing scheme: the letters after `PP` are the argument types and the last letter is the return type. The signatures have to match the JNI shape exactly. The real test is a build, plus calling `Unsubscribe` and receiving `OnError`/`OnSuccess(string)` callbacks on a device.